Building the WiFi surveyor topographic channels heatmap with the four-argument constructor gives an empty chart: no points are created and the update arrays stay empty, because the requested column count is ignored. That constructor should honour the column count its caller passes in.

The class keeps its column count in the private field SUGGESTED_NCOLS, and the doc comment on that field says plainly that only the default constructor sets it. The four-argument constructor forwards iSuggestedNCols to the BasicHeatmap2 base but leaves the field at its default of zero. According to that comment, Recreate then sets zero points and the update arrays come out empty. So anyone who builds the chart with a title, subtitle and dimensions gets nothing to draw.

The smallest fix is to assign iSuggestedNCols to SUGGESTED_NCOLS in that constructor body and to update the comment so it says every constructor sets the field. SUGGESTED_NROWS is a constant of 100, so the row argument still goes only to the base. Whether the base reads its own copy of these values needs a look. A test should build the chart through the four-argument constructor with a positive column count and check that Recreate produces that many points and non-empty arrays.